The key-name code clutters its range checks for the number row and numpad keys with casts to int on both sides, so they read poorly. The wanted outcome is the same checks written cleanly, with key names formatted exactly as before, as part of a wider tidy-up of needless casts.

The branch that turns a key code into a display string tests whether KeyCode falls between Keys.D0 and Keys.D9, then between Keys.NumPad0 and Keys.NumPad9, but casts every operand to int first. C# already defines the relational operators on values of the same enum type, and they compare the underlying values, so the casts add nothing. The inclusive bounds, the Substring(1) that turns D5 into "5", and the NumPad branch that hands "NumPad3" to the formatter all stay as they are.

Comparing the enums directly is enough. Swapping the range check for named cases or a lookup table would only churn the code for no gain. The same tidy-up, dropping code that does nothing, fits the Steam wrapper and sprite code, so nothing else depends on this spot. A test should check that D0, D5 and D9 map to "0", "5" and "9", that NumPad0 through NumPad9 still reach the formatter as "NumPad" names, and that a key just outside those ranges falls through to the later branches.